Three list helpers in the base screen logic have no UI test: the entry-list search, the Excel import that inserts rows into a list, and the restoring of saved column widths when a maintenance screen opens. We want one test that drives them on the sample screens. It should check that the search finds the next match, wraps around, and reports when nothing matches. It should check that imported rows land at the current row. It should check that stored widths come back. Test teardown must also close entry screens that have unsaved edits without leaving a confirm dialog open.

Teardown today closes every open form and then asserts that `Kit.Unanswered` is empty. A test that types into a `T7Entry` leaves its change flag set. Closing the form then probably raises an unsaved-changes prompt that nothing answers, so teardown fails or hangs. The simplest fix is to call `setChangeFlg(false)` on any `T7Entry` before `Close()`. I'd rather do that than script an answer for a dialog that may or may not appear. The other test class with the same `Dispose` needs the same fix. The new test also clears the flag itself before closing its entry form.

For the search, `findLine` asks for a "like" match on `part` and goes through `searchEntryList`. With "e" as the condition, three calls should land on rows 0, 1 and then 0 again, which pins both "next match" and the wrap. With "zz", it should show exactly one message, "該当するデータがありません。", answered with OK. For the import, I need an `importLines` wrapper over `loadListItemsFromImportExcel("T7X", "grdList", "part")`. It also needs `m_hanyo` rows for "T7X" and "T7X-01" that map the `part` column. I build a workbook with ClosedXML, with a header and two values, set focus to row 1 of `part`, and answer the file dialog through a scheduled step. The result should read "stem,leaf,core,seed". The two new rows go in at the current row, and the rows that were already in the list (probably loaded for A01) stay around them.

Importing may write into the very cell that has focus. If that cell is in edit mode, `setListFieldString` only sets `Value`. The editor still shows the old text, and when editing ends it probably writes that text back. So when the grid's current cell is that cell and it is in edit mode, I also call `RefreshEdit()`. I limit it to that case so other cells behave as they do now.

For the column widths, `loadAllListColSize` runs at maintenance init when the `grd-sizesv` setting is on. `T7Mainte` has no grid yet, so I give it one named `grdLines` with a `part` column. The test stores "part:177" under the local-storage key `colsize:T7Mainte.grdLines`. It then checks that the column width is 177 and that `SaveColumnSize` is on after `Show()`.